During Christmas, or in the father's tutorial, clicking any sign goes through the quest gate that is meant only for the shop's sign. A woodworking sign that is up can end up opening nothing, or the wrong shop. Each non-shop sign should open its own window as usual. The holiday and tutorial quest rules should apply only to the shop's sign.

In SignScript's click handling, once the sign is shown, the code first checks whether it is Christmas or the father tutorial. If so, a click counts only when the related quest applies: quest 0 exists, or the dialogue with task 20008 is open, in the tutorial; quest 2 exists, is complete or has failed, at Christmas. Otherwise the return below swallows the click. This check never looks at `type`, so it also catches the wooden tools sign and any other sign. Those signs can then fail to open, or they follow the shop's quest path instead of opening their own window.

I will add `type == 0`, which is probably the shop's sign, to the outer condition. Other signs then skip the quest gate and take their normal route. I am keeping the gate at its place rather than moving it into the shop branch. The comment should say it covers the shop's sign only. A test should load the Christmas scene with quests 0 and 2 active, set woodenItems, click the wooden sign, and check that woodOpen is true while shopOpen stays false.